Code that reads the host's global configuration does not agree on what to call it. Android and Vagrant code reads SDK, NDK and JDK paths, debug flags and tweak values through `AppHost.ActionRunner.Themes`, which sounds like UI styling. The project wizard reads the same values through `GlobalSettings`. The helper that runs a staged operation with a progress window is also reached under several names: an unclear `g_2`, `RunWithProgress` and `RunItemizedOperationWithProgress`. I want each of these reached under one clear name everywhere, so callers and plugin authors can find them and read them correctly. Behaviour must not change.

The Android launcher takes a lot of configuration from the host. It builds its project directory from `VSAndroidDirectoryName` under `Integration`. It reads `SDKPath`, `NDKPath` and `JDKPath` from `Tools`. It reads `AppStartupTimeoutMsec` and `AlternateGDBServerName` from `Tweaking`, and `CheckLocalGDBServerOnDebugging` from `Debug`. Today every one of these reads goes through `AppHost.ActionRunner.Themes.Android`. The staged launch work and the GDB-server progress dialog both go through `AppHost.ActionRunner.g_2<T>`. That call takes a task delegate, an info object, a default `ErrorHandler`, and the stage captions built by `LaunchProgress.DescribeStage`.

The trouble is that the same host surface goes by different names in different files. `Themes` holds tool paths and debugger switches, not appearance, so the name misleads. The wizard already reaches what looks like the same object as `GlobalSettings`. The itemized progress runner is called three different ways, one of which (`g_2`) tells the reader nothing. I want one property name for global settings, `Settings`, and one method name for the staged runner, `RunItemized`, so each has a single spelling across the code.

I could leave the old members in place as forwarding aliases and move callers over gradually. But that keeps the confusion alive, and readers would still meet three names for one thing. A straight rename at every call site is mechanical and easy to review. The compiler will then point out any caller I miss. So I rename and keep every argument list as it is: same delegate, same info, same `default(ErrorHandler)`, same stage array. The Vagrant path keeps passing "Preparing a Vagrant machine" as both its caption and its single stage.

Nothing here should change behaviour, and that is what I have to watch. Several spots carry logic that must survive the rename untouched:
- The startup wait loop still compares elapsed milliseconds with `<` against the timeout.
- The gdbserver candidate list still uses "gdbserver", "libgdbserver.so" and then the alternate name, and is replaced by only "liblldbserver.so" under LLDB.
- The aapt error message still appends the SDK path.
- The SDK-manager routine still probes the SDK folder for write access and still sets `JAVA_HOME` from the JDK path.
- The prebuilt gdbserver lookup still combines the NDK path with "prebuilt".

Because I am touching only the member names, all of these stay as they are.

Other code has to follow. The launch session reads `DebugAppStartup`, `DebugDeployedApp`, `DoNotQueryAllSourceFiles`, `ShowDWARF4Warning` and the NDK path. The project wizard uses both the settings property and the runner. The debug property page reads the NDK path, and `ApkInspector` reads the alternate GDB server name. `VagrantHelper` reads `Common.Tools` values and calls the runner. The host interface that declares these members must change too. Further callers elsewhere in the solution, including any external plugins, probably need a look, because any reference that is not renamed will fail to compile.

For testing, the build itself covers most of it. Beyond that, I want a check that the wizard and the launcher both read the SDK path from the same `Settings` object. I also want a check that a launch run through `RunItemized` gets one caption per `LaunchStage`, in order, and still honours cancellation through the reporter's `Aborted` handler and `ThrowIfCanceled`. A quick manual launch with a short startup timeout would confirm that the timeout value is still picked up.